The service tests are not isolated from each other, and reading the log from a test can break the service's logging. Only the timer-fire debug flag is reset between tests, so a test that switches the database, OPC or milestone logging on leaves it on for the tests that follow. Reading the day's log from the test process can also make the service's own appends fail under Mono, which loses the lines the tests look for. Every test should start from known debug settings and be able to read the log without disturbing the service.

Right now `Reset` clears the database, the log folder, the writes file and both retry lists. Of the debug settings it only forces `DEBUG_MODE_TIMER_FIRE` to True, so each pass ends with " EXIT ". The other flags are static fields on `ZALDETIA_Scheduler_Service`. A test that changes them, for example through a `tbl_Debug` row, leaves them changed for the next test, so results depend on test order. `Log()` opens the day's file inside the test process with `FileShare.ReadWrite`. Under Mono, holding that handle makes the service's appends fail, as they would on Windows.

For the flags, I want `Reset` to set all five named ones: `DEBUG_MODE_KEY_MILESTONES`, `DEBUG_MODE_DB`, `DEBUG_MODE_OPC`, `DEBUG_MODE_LINE_DETAIL` and `DEBUG_MODE_TIMER_FIRE`. Line detail and timer fire go on and the rest go off, which I take to be the compiled values with timer fire forced on. I should check that against the field initialisers and keep the summary comment in line. I'll loop over the names rather than write five reflection calls. Picking the on ones by name suffix is compact, but it only works while no other flag ends in "DETAIL" or "FIRE". If a flag is renamed, `GetField` returns Nothing and the test fails loudly, which I'm fine with.

For the log, changing the share mode won't help, because the problem is the open handle itself. So I'll let a separate process read the file: start `cat` with `UseShellExecute` False and redirected output, then read to end. That ties the tests to a system with `cat`, which holds for the Mono runs. The path is passed as an unquoted argument string, so a log path containing spaces would split. It probably doesn't contain any, but I should check `LogFileName`. The backslash-to-slash replacement and the early empty return when the file doesn't exist stay as they are.

The database-debug test in the service tests should pin this down. With the flags reset, it inserts a `tbl_Debug` row with `fDatabase` 1. It should then assert that " DB = 1" is already in the log before the first pass, and keep the existing checks for " Debug= " and " DB open" after the pass. Reading the log repeatedly between those steps also shows that the service's appends still land while the tests read.